When a failed exam or lab request is resent successfully, every INTERFACE_SEND_ERROR row with the same person_meal_id is marked done. That includes rows for the other request type or for a different operation such as a delete, and those never get resent. A successful resend should only close rows that match its own person_meal_id, request type and operation mode.

The resend loop builds doneSql keyed only on person_meal_id. It runs after a successful 检查申请单 send and after a successful 检验申请单 send. So one success sets IS_DONE=1 on all error rows for that meal. A pending 'delete' row for the same lab order is silently dropped. I'll narrow the update by request_type and operation_mode. These are strings taken from the error record, so I'll pass them as bind parameters rather than concatenating them. execSql currently takes only SQL text and hands null to ExecuteNonQuery, so it needs an optional QueryParameterCollection that defaults to null. Existing callers stay unchanged.

The test fixture currently seeds one 'new' exam row and one 'new' lab row. It also needs a 'delete' lab row that shares person_meal_id 9052 with the 'new' lab row. The loop that builds the Interface_Send_ErrorBE records should read only the 'new' rows. After resending them, the test should show the two 'new' rows marked done while the 'delete' row for 9052 stays undone. That is the case the old update got wrong.